The watermark handler in this text-box component is misspelled as "Toggel", and the typo shows up wherever it is wired to events and called at control creation. Give it the correct spelling so the code reads cleanly and the name is easy to search for. The watermark's behavior must stay exactly the same.

This private handler decides whether the watermark shows. It shows when Text is empty, _emptyText is set, and the control does not have focus. In the join branch it is subscribed to TextChanged, LostFocus, Enter and EmptyTextChanged. OnCreateControl also calls it directly with null arguments, so any Text or EmptyText set before the handle existed gets applied. The only problem is the name: "Toggel" is a typo, and it sits next to correctly spelled handlers like WaterMark_FontChanged. I want every reference renamed at once, so the method definition, the four subscriptions and the OnCreateControl call all end up matching.

The method is private, so nothing outside the class should depend on the name. Even so, I should still check the designer-generated partial or any reflection-based wiring that might mention "WaterMark_Toggel" as a string. If the file compiles, the rename is complete. No new test is needed for the rename itself. Existing tests on watermark visibility after a text change, a focus change, and control creation should pass unchanged.